The object-dump utility in org.fentetix.lorretix.bdtm.utilities treats some simple values as complex objects. Integers, booleans, enums, DateTime and similar values are not recognised as leaf values, so the output is confusing or wrong. These values should print as plain values, just as strings and decimals already do.

Right now, in two places, the code writes the type name of subContents, then decides whether the value is a leaf. It does that only by comparing GetType().Name against a fixed list: "String", "Decimal", "Single", "Double", and whatever else follows in that condition. Any simple type missing from that name list is probably handed to the branch for complex objects. That would include Int32, Boolean, Char, any enum, and DateTime. The cause is the name matching itself. Each new scalar type has to be spelled out, and enums can never be matched by name at all.

I won't add more name strings. I'll widen the same condition with Type.IsPrimitive, Type.IsEnum, and an "is DateTime" check. That covers every primitive and enum in a single test each. I'm leaving the existing name checks in place. Decimal and String aren't primitives, and the overlap with Single and Double does no harm. The identical condition appears twice, so both copies need the same change. A test should dump an object with int, bool, enum and DateTime members and check that each one prints as a value and is not walked into.